Selection lockouts misbehave after edits. A lockout covering a single selection is not read back as locked. Deleting a selection lockout leaves its old entry on the board, so it comes back. Adding a lockout after a deletion can reuse an ID that is still in use. Saved lockouts should round-trip exactly.

When reading lockouts, the code takes the substring from the first ";" and splits it on ";". That leaves an empty leading element, so one selection gives two parts. The `numbers.Length > 2` check therefore drops single-selection lockouts, and it should be `> 1`. Saving writes `selLockout.{count++}` only for the lockouts that remain. Slots past the last one keep their old values, and a deleted lockout reappears on reload. I plan to keep writing empty strings until `count` reaches 5, so the stale slots are blanked.

A new lockout's ID is currently `Lockouts.Count()`. After a deletion this can equal an existing lockout's ID. Taking the max ID plus one, or 0 for an empty list, avoids the clash without renumbering anything. A test should cover several cases: a one-selection lockout (101, Tuesday 1–2 AM) reads back locked; deleting it leaves its slot empty on the board; adding after a delete gives a distinct ID.